The firewall helper's add-exception and delete-exception calls to netsh never run elevated, even though they ask for "runas". Without admin rights netsh can't change firewall rules, so both operations quietly do nothing. On Windows, starting these commands should bring up the elevation prompt so the rules are really changed.

Both the add and delete paths build a ProcessStartInfo for netsh.exe with CreateNoWindow = true, UseShellExecute = false and Verb = "runas", then call Process.Start. The verb only takes effect when the process goes through the shell. With UseShellExecute false, "runas" is ignored and netsh runs at the caller's privilege level. Unless the tool is already elevated, the advfirewall add or delete rule command fails, and nothing here reads the result.

I set UseShellExecute from OperatingSystem.IsWindows() in both places rather than hard-coding true. The shell-execute-plus-verb behaviour belongs to Windows, and this keeps the other platforms on the direct-launch path they use now. There is one trade-off. With shell execute on, CreateNoWindow is no longer honoured, so a console window may flash. If the user declines the UAC prompt, Process.Start probably throws a Win32Exception, so I still need to check how the surrounding code handles that. A test should pin down that on Windows both start infos have UseShellExecute true with the "runas" verb, and that a rule added this way actually shows up in the firewall and is then removed by the delete call.